When a run ends through the normal bail path, a new high score is never recorded. The score is cleared before the high-score check runs, so the check only ever sees zero. Separately, setting the inspector's testBail flag starts a fresh bail on every frame until some run clears it, so several bails overlap.

A bail should save the run's score as the high score when it beats the old one, and still leave the score at zero afterwards. Setting testBail should start exactly one bail. The game tests should pin both of these down, along with a few grinding and scenery behaviours that are currently only loosely checked.

In bailCentral.bails the Score component is fetched and reset() is called on it. Only later does the method call highScoreScript.checkNewScore(scoreScript.getScore()), which reads the score after that reset. The order is the whole bug. I don't want to move the reset down, because the code between the reset and the check (loading the character and so on) probably expects a zeroed score. Instead I'll capture the score in a local before reset() and pass that local to checkNewScore. This keeps the reset where it is and gives the check the real run score. The comment that explains the old ordering goes away.

In Update, testBail only starts the bail coroutine. The flag is cleared near the end of the run, so every frame in between starts another overlapping run. Clearing the flag in Update right before StartCoroutine makes one set produce one bail. The later testBail = false in the run is then harmless, so I'll keep that line and only drop its comment about ending the per-frame restarts.

For the test I start a round, set the score to 5 through Score.setScore, and send bailCentral.bails. I wait 2.1 seconds so the sequence can finish. Then I assert that PlayerPrefs "highScore" is 5 and that the score is back to 0. The PlayerPrefs read assumes checkNewScore persists under that key, which probably holds but needs a look. This pins both halves: the high score takes the pre-reset value, and the reset still happens.

While I'm in GameTests I'll tighten some loose checks:
- The grind test asserts the skater's vertical position of 0.6 on the rail.
- The rail-exit test waits another 0.07 and expects the character at x - 1.2, so it keeps moving rather than only taking the first step.
- A new rail case starts with a 0.1 tilt before the hit. It asserts the model's roll drifts no more than 9.7 degrees over 0.2 seconds, so a tilt already held when the grind begins counts as level. The wrap-around modulo handles rolls that cross 360.
- The strip check stops just rejecting "offset (0, 0)" and requires a fractional x offset with y at 0.